The value-type enumeration used by formulas, condition dialogs and exception rule controls has drifted into a mix of spellings for what looks like one concept: upper-case names, prefixed names and several aliases for strings, booleans and unknown values. Callers cannot tell which member is meant, and every new use risks picking another variant. The enumeration should expose one consistent, PascalCase set of names, with every caller, including the exception rule editor, moved onto it and behaving exactly as before.

In the exception rule control, the value type is checked against CreValueType in four places. Two check for DATE to format Operand2 and Operand1 through CrUtils.GetFormattedDateString, keeping the raw number when the formatted string is empty. One returns early from the red/black validity marking unless the type is DOUBLE, because date operands show formatted text that would not parse as a double. The last checks for DATE when applying, converting the editor's date values back with CrUtils.ConvertDateToDouble. None of this logic needs to change. Only the member names move to the unified spelling: DATE becomes Date and DOUBLE becomes Double.

The one trap is the mapping. The condition dialog switches NUMERIC to Number, and it is tempting to treat DOUBLE as the same thing. This control compares against DOUBLE, though, so it has to become Double, not Number. Otherwise the validity marking would quietly stop or start for the wrong rules. The enumeration's own definition and any remaining callers still need a look, so that no old name is left compiling through an alias with a different meaning. A test should pin down that a date rule still shows formatted operands and round-trips them on apply, and that a double rule still gets the red/black marking while a date rule skips it.